The test add-in module in ObroVik.Tests keeps a record of every event it receives: add-in lifecycle callbacks, command clicks, and Word, Excel and PowerPoint window and application events. That record only exists in memory, in Log. Automated tests can read it, but someone who loads the module into an OfficeHost by hand has no way to watch events arrive. Each event should also be printed to the console as it happens, so manual checks show the same sequence the tests assert on. The in-memory record must keep exactly its current contents.

Today the module's constructor wires a set of lambdas to events. Open.OnClick, BarOpen.Click, the WindowActivate events of Word, Excel and PowerPoint, Word's Startup and Quit, and the Disposed event of every component in components.Components each call Log.Add with a short string such as "OnClick " plus the control id, or "Disposed " plus the sender's type name. The four explicit IOBDELIXAddinModuleEvents implementations do the same for AddinInitialize (which appends HostType), AddinStartupComplete, AddinBeginShutdown and AddinFinalize. Log is the only place these strings go, so a person running the module interactively in OfficeHost sees nothing.

I could put a Console.WriteLine next to each of the roughly dozen Log.Add calls. That would duplicate every message string, and the two outputs could drift apart when someone later edits one of them. A single private helper, Note(string), is better: it calls Log.Add and then Console.WriteLine with the same text, and every call site goes through it. The strings passed in stay exactly as they are, so whatever tests compare against Log keeps matching. Log.Add runs first, which means the recorded state does not depend on the console write succeeding. I also give Note a short summary comment explaining that it records and prints the event, so nobody removes the console output later as noise.

Some edge cases matter. The Disposed handlers can fire late during teardown. Console.WriteLine should be harmless then, but if a host has no console attached, the output simply goes nowhere. The Word, Excel and PowerPoint handlers cast their arguments and read Name before the string reaches Note, so their behaviour does not change. The ConnectionPointConnector setup at the end of the constructor is not touched.

Other files may need a look. If some test harness captures or redirects Console.Out, the extra output could appear in its results. I should probably check whether any test asserts on console output, or relies on Console being quiet, before relying on this.

A test should pin down that Log is unchanged in content and order for a normal lifecycle. That means AddinInitialize with the host type, then AddinStartupComplete, the WindowActivate and click entries, and finally AddinBeginShutdown and AddinFinalize. Where a test can swap Console.Out for a StringWriter, it is worth asserting that each Note produces one line identical to the Log entry, so the two outputs cannot diverge.